Both barrel tests in EnemyTests open with the same three lines. Each one starts the "Enemy island" scene, deactivates the Boss, and instantiates the boss's barrel prefab at a given position. Only the spawn coordinates differ. I want that setup written once, in a way that says what it means: a barrel as the boss would summon it, with the boss out of the way. The tests should then read as behaviour checks and stop at the plumbing. Future barrel tests should get the setup without copying it.

Today BarrelChasesLightsItsFuseAndExplodesOnThePlayer and BarrelKilledBeforeItsFuseDropsGold each call Play.Start("Enemy island"). Each then calls Play.Obj("Boss").SetActive(false). Each then instantiates the prefab that Play.Field reads from the BossFight component's private barrelPrefab field. The only difference is the position: (4, -8) in one test and (0, -4) in the other. I'll pull this into a private static helper in the test class that takes x and y and returns the instantiated GameObject. I'll give it a short comment saying what it stands for. A shared fixture or constructor would not fit, because the position varies per test and the other tests in the class start their own scenes. The order inside the helper matters and must stay the same. The boss gets deactivated before the prefab is read, and Play.Get<BossFight>("Boss") is then called on an inactive object. That works today, so I keep the sequence exactly.

Nothing about the assertions changes. The first test still checks that the barrel sits at (4, -8) after 0.4 seconds, so the helper must place it exactly at the coordinates it is given, with z of 0 and identity rotation. The same cleanup is happening in the scene-building code. There, objects are kept in locals rather than looked up again by name, and the Find branch that searched all live objects when no parent was given is being dropped. The tests need no new coverage, because this is a pure refactor. Both tests should pass unchanged.